Upgrading a weapon from the inventory, by tapping its icon, opening its info and pressing reinforce, breaks when no hero detail screen is open. After the upgrade completes, the forge popup assumes the hero detail view exists and tries to refresh its equipment panel, so the flow fails before the result appears. The upgrade should work from the inventory alone: the level goes up, the forge result shows, and the popup closes cleanly. The inventory test should cover this path so it does not break again.

After a successful upgrade, PopItemReinforce unconditionally calls PopMyDetailInfo.m_Instance.m_EquipInfo.Refresh(false). That is only valid when the hero detail popup is open. Coming from PopInvenItemList → PopEquipItemInfo → OnClickReinforce, m_Instance is probably null, so the result path throws and the forge result never appears. The fix is to refresh only when that instance exists. I don't want to force the detail popup open or route every upgrade through it, because the inventory is a legitimate entry point. The REQ_ItemCheckUpgrade callback also opens the popup whatever rcode is. A failed check should open nothing, so it should return early when rcode is non-zero.

For the test, I am extending InventoryTabsLockSaleAndTrade rather than adding a new one, since it already signs in with a weapon and opens the inventory. The sign-in needs more gold and two more stones for one upgrade: 1400 gold and 9 upgrade_stone_1, with a comment saying why. The test taps the weapon's slot and opens reinforce from PopEquipItemInfo, checking that the info popup belongs to this weapon. It then presses upgrade, waits for ItemLv to reach 2, and uses ResultAfterClip with the ForgeScene animator to check that PopItemReinforceResult opens. Finally it closes the popup and waits until it is gone and AutoFade is no longer fading.

The stone count used by the later sale checks has to be read after the upgrade, because the upgrade consumes stones. So the count moves below that block, and the book count stays where it was. The sale and trade assertions that follow should then still hold against the upgraded weapon.